The recorder loses the axes it is not set to record. With, say, x recording off, the first take does not pick x up from the old translation keys, and after a stop the old keys are wiped. Also, pausing and resuming after a stop can reset the take. Unrecorded axes should always come from the old keys, and a pause should only pause.

In OnStart the reset block runs only when `restart` is true. The field starts false, so the first start never fills the lookup tables `myOldTranslationKeys` and `myOldRotationKeys` from `oldTranslationKeys` and `oldRotationKeys`. When it does run after OnStop, it clears `oldTranslationKeys` and `oldRotationKeys` themselves, which are the user's source data. The loops that follow then copy nothing, as the existing comment admits. Nothing in OnStart clears `restart` either, so after a stop it probably stays true. A later pause and resume would then reset the take. I should check that OnPause does not touch the flag.

The fix is to start `restart` at true, clear the lookup dictionaries instead of the source lists, and set `restart` to false inside the block. Clearing the dictionaries also matters because their Add is keyed by time, so refilling them without clearing would hit duplicate keys. The test should turn off XRecord, seed an old key with x = 5, and check that x comes through on the first take and again after a stop and start. It should also check that pausing and starting again keeps the sample count at one.